Network message codes in the remote-connection handling are written as bare numbers. One code is used for status text sent to a remote, one for connection-info updates after the primary remote changes, and one for forwarding a connection request to the primary. A reader can't tell what 240, 241 or 115 mean without tracing the receiving side, and a mistyped number compiles without complaint. I want every such call to say by name which message it sends, matching the rest of the codebase, with no change to what goes over the wire.

Today this file calls SendRemoteComm with three raw codes. 240 goes with human-readable text to a new remote, such as the "You have been designated the Primary Remote Connection…" notice, the remote-lockout and auto-grant notices, and the "Waiting for a user at the Primary Remote Connection…" message. 241 goes with a RemoteSocket's myConnectionInfo whenever the first entry in m_workerRemoteList is promoted to ConnectionRank.Primary after the old primary disconnects. 115 goes to PriRemSocket with a new ConnectionRequest when the option is ConnectOptions.RequestPrimary. Nothing at the call site says which number is which. The promotion block is repeated across several disconnect paths, so the 241 literal is copied many times.

The real issue is readability and the risk of a silent typo. A wrong byte still compiles and still goes out, and the remote then misreads the payload. Other files have the same problem with Server.Send and codes like (byte)130 for slave config, (byte)16 for system settings and 142 for spectral names. So the fix is project-wide, and this file is one part of it. I'll use a single shared holder of named byte constants, with a prefix convention that separates "send this data" codes from "request this data" codes, so the name shows direction as well as meaning.

I'm choosing named constants over an enum on purpose. SendRemoteComm and Server.Send probably take a byte, and many of the other call sites already cast literals to byte. An enum would need a cast at every call, or a change to the method signatures and everything behind them. Constants slot into the existing parameter with no signature change. I'm not going to pull the repeated promotion block into a helper in this pass either. It appears in many disconnect handlers, but merging it would change control flow in code I'm otherwise only renaming, and I want this change to be obviously behavior-neutral.

The main risk is the numeric values. Each constant must equal the literal it replaces: 240 for the network text message, 241 for connection info, 115 for the connection request. The other files need the same care, for example 130 for slave config and 14 for requesting spectral names. If a constant is declared as int instead of byte, a call that relied on an implicit constant conversion might resolve to a different overload or fail to compile. So the constants need the type the send methods expect. I also need to check that no two constants share a value by accident, and that a name isn't reused for a different code somewhere else.

Besides the senders, the receiving side probably switches on these same numbers to dispatch incoming messages. That still needs a look. If the receivers keep raw literals, the readability gain is only half done, and sender and receiver can drift apart again. Ideally both sides refer to the same names. I'll also scan for any other remaining literal codes passed to SendRemoteComm or Server.Send, so the convention is applied consistently and not left partly mixed.

A test should pin the wire values. Each named constant should be asserted equal to its old number, at least 240, 241 and 115 here, plus the ones the other files use, so a later edit to the constants can't quietly break compatibility with units already deployed. An end-to-end check would also help. Promote a secondary after the primary disconnects, confirm the promoted remote receives a connection-info message it can decode, and confirm a RequestPrimary connection causes the primary to receive a ConnectionRequest as before.